On a fresh install, if I never open the Preferences dialog and go straight to File > Save User Settings, the saved preference file holds zeros (or empty colours) for many settings instead of the values the dialog shows as its defaults. Examples are the extrusion mouse-move threshold, the auto-save interval, the startup subdivision level, the stream-line delay timing, the file snapshot size, several edge colours and the mouse-button view navigation modes. Reloading that file then gives a broken setup. A first save should write the same defaults the preference dialog would show.

Right now the static preference fields on ModelDesigner, such as MinMouseMoveExtrusionThresholdSet, AutoSaveTimeInterval, startupSubdivisionLevel, StreamLineDelayEventTiming and the edge colours HardEdgeColor, HardenSoftenFlaggedEdgeColor, CreationEdgeColor, CreaseEdgeThickColor, CreaseEdgeThinColor and OpenEdgeColor, are declared without initialisers. They only get real values once the preference form applies them or a preference file is read. On a new home neither happens before Save User Settings, so the save serialises the CLR defaults: 0, or an empty Color. A few neighbours, like SubdivisionIncreaseCapLevel and PolygonExtrusionAutoWeldThreshAngle, already carry initialisers, so the pattern fits here.

I could make the save path open or build the preference form quietly so it applies its defaults first. But that couples saving to UI construction, and a hidden form may have side effects. Giving the fields the form's designed defaults as initialisers is simpler and also covers any other code that reads them before preferences load. The values have to match the form: 6 for the extrusion threshold, 10 minutes for auto-save, subdivision level 2, 0.5 for the delay timing, and Color.Green, which is probably the designed label colour, for the edge colours the form applies. I leave HardEdgeColorInactive and TextureObjEdgeColor alone, because the form probably does not apply those. The same fix is needed elsewhere: FileSnapShotSize should be 256, and the LMB, MMB and RMB navigate types on ViewCornerGadgetManager should default to Rotate. I still need to check the remaining uninitialised fields against the designer values.

A test should start the designer on a clean home and run mnuSaveUserSettings without opening Preferences. It should then read the written DataSet and assert that vertexSize is 4, ExtrudeThreshold is 6 and LMBViewNavigateType is Rotate.